Tags for Inovance PLCs cannot be configured with the area names printed in the PLC documentation: X, Y, M, S, T, C, D, R and so on. The driver only accepts internal area identifiers that do not match those letters, so a data register has to be written in a form nobody would guess. The SD special registers and the H5U B area cannot be addressed at all. Users should be able to type the native area names, including SD and B, and have them resolve to the correct Modbus addresses for each PLC model.

Today, when the command is built, the tag's `RegArea.AreaName` goes straight into `Enum.Parse` against `FxAddressType`. That only works if the user writes the exact enum member name. Those names (GY, GM, RD, GX, GT, RT, RC, GC, RTV) do not line up with the PLC's own letters. Why they are named this way is unclear, but the upshot is that "D" has to be written as "RC", and "X" or "M" cannot be written at all. The address tables in this file are keyed on those enum members throughout: `InovanceAddressShift` per `InovanceType`, and `FxModbusAreaMap` for the Modbus function, width and read count.

Renaming the enum members would ripple through every table and every caller. I'd rather add an explicit map from the PLC area string to `FxAddressType` and have the command builder look it up there instead of parsing. The keys follow the H2U/H3U/H5U Modbus address tables: X at F800, Y at FC00, M at 0, S at E000, T at F000, C at F400, D at 0, R at 3000, SD at 2400 and B at 3000, with TC and CC for timer and counter current values. A dictionary also lets me keep a short name like "C" for the counter area without clashing with anything in the enum.

SD and B are missing outright, so they need entries in both tables. In the shift table, SD 0–1023 maps to 0x2400 for the model listed just before H5U, which is probably H3U. B 0–32767 maps to 0x3000 on H5U, the same base as R. In `FxModbusAreaMap`, SD behaves like D: a holding register with Int16 layout, Word type, 120 per read and CDAB ordering for four-byte values. B is read as coils, bit-wide, 1600 per read, like the other bit areas. I still need to check that `FxAddressType` actually has `SD` and `B` members, and that nothing else still calls `Enum.Parse` on area names.

Edge cases: the dictionary lookup is case-sensitive, and an unknown name throws `KeyNotFoundException`, where it used to throw from `Enum.Parse`. Existing configurations that used enum names like "RC" will stop resolving. I need to decide whether that is acceptable or whether those names need a fallback, and check any tag configuration or UI that lists area names. I also need to be careful about which model gets SD and B. B is only in the H5U table, so a B tag on another model will find no shift entry. How that failure surfaces needs a look.

Tests should resolve every key in the map to its intended `FxAddressType`. They should check that SD on the model that has it uses base 0x2400, that B on H5U uses base 0x3000 with coil reads, and that D still maps through RC with holding-register reads. Finally, an unknown area name should fail predictably rather than produce a wrong address.